The drawing code is hard to read. Several local names say nothing about their job: the camera-relative position is called bossPos, though it is reused for more than one sprite, and the tile colour is called hex. The section-5 indicator box takes its size from MAXPOWERUP, a gameplay constant, so changing that constant would quietly resize the box and pull it away from its 202-pixel frame. The maze map also wraps every position in a redundant float cast. I want clearer names and a fixed box size, with everything else on screen drawn as it is now.

In the scrolling section I turn world positions into screen positions. I subtract cameraOff and add half of the 1280x720 screen. The result goes into a local named bossPos. That variable places spriteBank[15], then it is reassigned to place spriteBank[16], and it also sets the horizontal centre of the STAGE label and the wave number. Nothing about it is specific to a boss, so the name sends the reader the wrong way. I am renaming it screenPos, because that is what it holds. The two playfield sections that fill the 21 by 16 grid use a Color local called hex, set to Color.Green. It tints the tiles and, in the game 3 section, the sprite drawn while player.counter2 is above zero. It is a tint, so I am calling it tint. These are local renames only, and draw order and values do not change.

The real problem is the section 5 box. When stateEngine.flag1 is false, bOut is drawn at (952, 448) with MAXPOWERUP as both width and height. The companion HUD code frames that area with a 202-wide frame: horizontal lines at y 447 and 648, sides at x 951 and 1152 starting at y 448. The old comment there admits the lines only meet when MAXPOWERUP equals the side height. So a constant that probably exists for gameplay is also setting a layout size. If anyone tunes it, the box and the frame drift apart. I am hard-coding 200 here and in the frame sides, because 200 is the size that fits inside 951..1152 and 447..648. The other branch, the 100x100 box at (1052, 548), stays as it is.

I could add a separate named constant for the box size. But the frame already uses literal 202, 447 and 648 all around it, and one named value among many literals would not help much. Keeping every number of this layout as a visible literal in one place matches the code around it. I am not touching MAXPOWERUP itself or its uses elsewhere. The dot bound inside the frame should also be 200, and that code in the HUD file still needs a look to confirm it matches.

In the maze map every Vector2 is built as (float)(startx + x * 35) and similar. The cast wraps the whole sum, so removing it changes nothing as long as the sum already converts implicitly to float. That holds if startx, starty, x, y, counter3 and counter4 are int or float. If any of them is a double, the implicit conversion fails and the code won't compile. I still need to check their declarations before I drop the casts. The (int)x indexing into visited and the cell arrays stays as it is.

The same kind of cleanup runs in neighbouring files: tankString becomes shieldString, yes becomes barHeight, aCol becomes aBaddy or aBul, and hmm becomes pressed. I am keeping this file consistent with them, and I am not changing behaviour anywhere, including the per-draw countdown of beenHit.

Rendering has no real unit test. What should be pinned down is that every frame looks the same as before, with one exception: when flag1 is false, the section 5 box is now 200x200 at (952, 448) and the frame sides are now 200 high, whatever MAXPOWERUP holds. A screenshot comparison of sections 1, 3 and 5, plus the maze map, would be the most direct check. At minimum the project must still build, which would catch a double sneaking in where a cast was removed.